The copy and destroy helpers on NativeBufferOps and NativeObjectOps call native entry points with opaque names like a and fu. Nobody can tell from the call site what each one does. They should read as what they are, a value copy and a value destroy, so the ownership code can be reviewed and maintained.

Today NativeBufferOps.Copy and NativeObjectOps.Copy both call Module1.a with a target and source pointer. NativeBufferOps.Destroy calls Module1.fu, and NativeObjectOps.Destroy calls Module1.a with a single pointer. The one-letter name a is overloaded across unrelated operations: copy here, a stream release elsewhere, a length query on DeviceChannel, a wait in PendingOperation. Only the argument types pick the target, so reading any call means working out which overload binds. I am giving the Module1 entry points descriptive names. These structs use CopyValue and DestroyValue, and the rest of the project gets names like Delete, CloseHandle and CancelIo.

I keep the call shapes the same and only change names. Overload resolution still has to pick the right per-type CopyValue and DestroyValue on pointer type. The declarations in Module1 need the same renames, and every caller of a, fu and the others has to move together, or the build breaks. A test should check that Copy and Destroy on both structs still reach the matching native routine for their pointer type.